The army training tests only ask for a handful of soldiers (8 warriors in the main flow, 5 in the cancel flow). So they never exercise the barracks' real batch size or a training job long enough to matter. The tests should train a realistic batch instead: 100 warriors, and 50 in the cancel case. They should also check that the train view shows the "/500" batch cap. The diamond speed-up should be verified against both the client balance and the server's stored resources, not assumed to cost exactly 2. This way the end-to-end journey reflects how players actually train.

The test for the train, speed-up and collect journey picks the first tile in the camp's train view, which is Warrior at 10 gold and 10 s a soldier. It types 8 into Bottom/ArmyNum/Num and presses Btn_Train. It then checks that gold dropped by 80 and that the server job's needtime is 80. For the speed-up it asserts the player paid exactly 2 diamonds, because 80 s is two started minutes. The collect step checks that 8 warriors land in IdleArmys and in the server's soldiers list under soldier_id 201. The cancel test types 5 and expects a 50 gold deduction.

These numbers are tiny. The barracks let 500 train at a time, and the tests never show that the view knows this. So I want to assert that Lab_Title reads "/500" before typing. I also want to train 100 warriors so the amounts are realistic: 1000 gold and a needtime of 1000 at 10 s each. The cancel test moves to 50 soldiers and a 500 gold deduction. I assume the player has enough gold for 100 Warriors; I should still check the seeded gold in the server state. The cancel test's refund assertion further down compares against the original gold, so only the typed count and the deduction change there.

The speed-up is the part I can't hard-code. With needtime 1000, the remaining time when ItemAccView opens depends on how many frames have passed since the job started. At one diamond per started minute, 1000 s is 16 minutes 40 s, so a full-length job costs 17. A small elapsed time keeps it at 17, but in principle it could be lower. Rather than tie the test to the exact pricing and timing, I'll compute `paid` from the drop in the Currency property and assert it falls in range 1 to 17. Zero would mean the speed-up was free, and anything above 17 is more than the job can cost.

The range loosens the client-side check, so I'll add a server-side one. The server's resources entry "5" must equal diamonds minus paid, which proves the client and server agree on the charge. I'm inferring that key "5" is the diamond resource. I should confirm that in the fake server's state before relying on it, and cast to long to match GetPropertyValue.

The collect step scales directly: the trained bubble should hand over 100 warriors. IdleArmys must reach warriors + 100 within the frame wait, and the server's soldier_num for 201 must match. The trainingPaoList assertions before and after the tap are unchanged, and so is the EngineLoop exception-count check. I'll also update the step comments, since they still mention 8 soldiers and the 2-minute cost.

No production code changes; this is purely tightening the tests. Together they pin down several things. The batch cap label is shown. Gold cost and server needtime scale linearly with count. Diamonds are charged within the bound for the job length, and the server records the same amount. Collected soldiers match on both sides. Cancel still deducts proportionally before refunding.